InterceptableTypeSpecification reports the wrong type. Its Type property gives back the runtime's own type-object type, not the generic argument InterceptableType. Equality between specifications also compares the wrong thing. Type should report the intercepted type, and equality should compare that type, so interception matching works.

Right now the Type getter returns typeof(InterceptableType).GetType(). typeof already yields the Type object for the generic argument, and calling GetType() on it returns the type of that Type object, the runtime's internal Type subclass. So every specification reports the same meaningless type, whatever it was made for. Equals has the same mistake. It compares typeof(InterceptableType).GetType() against other.Type, which is itself that bogus value. As a result two specifications for different types probably compare equal, and anything that looks specifications up by Type can never match a real class.

The fix is to drop the extra GetType() call in both places and use typeof(InterceptableType) directly. That keeps Type and Equals consistent, and Equals still guards against null through IsNotNull. GetHashCode and any Equals(object) overload still need a look to confirm they agree with the corrected comparison. Tests should check that Type equals typeof(T), that two specifications for the same T are equal, and that specifications for different types are not.